When the example scene is played from the start, several flows cannot be driven end to end. The event reminder screen has no way through to the add-reminder screen. The "reminder added" popup cannot return to the reminder list. Push-notification settings segues point at a screen that never receives them. The AR ping details panel starts deactivated, so it never wires itself up. The profile screens get no keyboard-aware panel. All of these should work from a normal start so the reminder, notification, AR and keyboard flows behave as in the app and can be tested that way.

The scene builder already wires a few segues by hand, such as LoginView to MainView and to AdditionalProfileView. It wires nothing from EventReminderView to AddReminderView, and nothing from ReminderAddedPopupView back to EventReminderView. So a player tapping through reminders stops after the first screen. I add those two segues the same way as the existing ones. The notification settings are a naming mismatch. The screen's class is ManagePushNotificationsView, but the segues target a view named ManageNotificationsView. Rather than rename anything the segues depend on, I fetch the misnamed view and retarget every UISegue under Root that points at it, including inactive ones. Then I destroy the stray object so there is only one settings screen.

For AR, the details view is currently set inactive right after it is handed to ARView. That means its own Start never runs and never subscribes to the details. I leave it active under the wall, which is itself hidden, and give it ARViewObject. It then hides itself after subscribing, matching how BusinessARPingDetailsView already gets ARViewObject.

MyProfileView and AdditionalProfileView each need their own ScreenHeightController. The controller sits on a child of the view, has the view's RectTransform as parent, and holds the view's TMP input fields, including inactive ones. This must happen after the general Fill pass. The panel is then filled from Shared itself and assigned to the view. Tests driven from the start should pin down several things. The first is adding, editing and deleting a reminder through these segues, including the past-time error. The second is listing and deleting notifications. The third is that the AR details subscribe and then hide.